GetCycleInfo looks up the same cycle row in the cached cycle table twice, once to check that it exists and again to read ZYKL_WERT. I want a single lookup per call. The behaviour must stay the same: a cycle missing from the cache, or no cache at all, still goes to the session dashboard.

Today GetCycleInfo first checks that cycleTable is not null and that FindByZYKL_ID(cycleID) returns a row. Then it calls FindByZYKL_ID a second time to read ZYKL_WERT. If either check fails, it falls back to _TMPSessionAccess.Dashboard.GetCycleInfo. The extra lookup is wasted work. It also splits the existence check from the read, so the row that is returned is not clearly the row that was tested. The static GetCycleInfo elsewhere has the same double call around GetCycleTable(), so I'll fix both together.

I'll fetch the row once into a local TB_ZYKLUSZEITRow, using cycleTable?.FindByZYKL_ID(cycleID). The null-conditional folds the null-table case into the null-row case, so a single null check covers both and the fallback branch stays as it is. A test should check two things: a cycle that is cached returns its ZYKL_WERT, and a cycle that is missing, or a null table, still asks the dashboard.